The input EQ loaded into a signal path setup is applied when a run acquires its step or sweep data, but not everywhere the setup acquires input. The impedance (Thiele–Small) measurement's stepped-sine probe for the amplifier gain ignores the input EQ, and so do its driver impedance probe and the device delay step. The amplifier gain it reports then disagrees with what a stepped run through the same setup would hear. Every acquisition made on behalf of a setup should read its inputs through that setup's input EQ, and a test should cover the impedance measurement's amplifier gain.

Today the private Acquire on MeasurementContextKind calls OmManager.Instance.Acquire and then passes each channel through the curve of SetupContext's input EQ. The first channel's curve is used for every channel with TrackFirst. The stepped-sine probe in SteppedSineProbe.Measure calls OmManager.Instance.Acquire directly, and so does the device delay step, so neither sees the EQ. Neither one is an instance of that context. SteppedSineProbe is static, and the delay step works on its own SetupContext. The regulation path calls OmManager directly too, even though it could use the instance helper.

I would rather not copy the EQ filtering into each caller. The plan is to lift the body into an internal static Acquire that takes the SignalPathSetupContext explicitly, with a null setup meaning no EQ. The instance method then delegates to it with its own SetupContext, turning a channel count of 0 into InputChannelCount. Measure gains a setup parameter, so the impedance context's two probes pass their SetupContext. The delay step passes deviceDelay.SetupContext, and the regulation path goes through the instance Acquire. One detail: the static overload passes channels straight to OmManager, where 0 probably means one per output. SteppedSineProbe relies on that, because it used to call OmManager without a count.

For the test, the existing RunThroughEqFile helper casts ContextRecord to SteppedFrequencySweepContext. An impedance item is not one, so the helper should read ContextRecord.SetupContext generally. It also needs an optional action to run instead of item.Run, here MeasureCorrectionCurve. I set the chirp to sweep 100 Hz to 10 kHz and load the file's 0, −6, 0 dB curve as input EQ. Then I read AmplifierSettings.GraphKind's gain. At the 31 log points, the ends should be about 1 and the 1 kHz midpoint (index 15) about 10^(−6/20). The ends are 100 Hz, where the curve is 0 dB, and 10 kHz, past the 5 kHz point where it is flat at 0 dB.